Clean up the generic dialog-opening helper and the singleton accessor in the dialog manager. They carry redundant casts and a loosely typed intermediate variable that make the code harder to read. Behaviour must stay exactly the same: the same prefab is loaded, parented, positioned, scaled, pushed on the stack, and its typed component returned.

Right now the singleton getter casts the result of `AddComponent<DlgManager>()` with `as DlgManager`, even though the generic call already returns that type. In `showDlg<T>`, the component from `GetComponent<T>()` goes into a variable declared as `Component`. It is then cast back to `T` through a separate `ret` variable before returning. Both casts are noise, and the `Component` declaration hides the fact that the value is already a `T`. I'll drop the cast in the getter and declare `dlg` as `T` so it can be returned directly. I'll also rename `obj` to `go`, which reads more clearly for a GameObject.

The null path stays unchanged: `Debug.LogError` is still logged, `pushStack` still runs, and null is still returned, just as the old `(T)` cast of a null reference did. Unity's overloaded null check on `dlg == null` works the same on a `T` constrained to `DlgBase`. No callers need to change, because the signature is untouched.

A test should confirm two things. First, opening a dialog still returns the right typed component and pushes the instantiated object. Second, a prefab missing the component still logs the error and returns null.